The same number-formatting helper, which groups an integer into dot-separated thousands, lives in several UI scripts, and each copy uses its own cryptic local names (outt, abs, mr, ms, ns and others). This makes the copies hard to read and hard to compare. Give them consistent, descriptive names without changing any output.

SetIntText in SetUiText works like this. It turns num into a string, then splits it into num/1000000, (num%1000000)/1000 and num%1000. If the first is positive, it prints that value and takes the two trailing three-digit groups from the string with Substring, putting dots between them. Otherwise, if the middle part is positive, it prints the middle part, a dot, and the last three characters. If neither is positive, it prints the remainder. The logic is fine, but the names mislead. "abs" suggests an absolute value, yet it is only the digit string, and "mr/ms/ns" say nothing. The sibling copies in MissionTexts, CraftTurn and SetCanvastTexts use different names again.

I rename to text, digits, millions, thousands and units in all four copies so they read the same. I could pull them into one shared helper, but that would touch call sites in several classes and is a larger change. A pure rename is enough for now. The rename must not alter behaviour. That includes the existing quirk with negative num, where the divisions are zero or negative, the checks fail, and units is printed. A test should check that values like 999, 1000, 1234567 and 0 produce the same strings as before.